MainManager offers the same clock under many names: getTime, GetGameTime, GetRealTimeSinceStartup, GetTickTime, GetNetworkTime, GetCurTimeSec, GetCurrentBattleTime, GetPlayTime, GetCurrentTime, GetTimerSeconds and others. Callers pick whichever name they remember, which is confusing and hard to maintain. All time lookups should go through one consistently named accessor, GetTime.

In this file the colour-change coroutine and the alpha-fade coroutine both read MainManager's time through the lowercase getTime. They call it once before the loop to seed lastTime, then after each yield to measure the per-frame delta. Elsewhere, callers reach the same manager through a mix of other names. Several nearby comments describe these as different clocks (real time, tick time, network time, battle time), but I am treating them as one clock exposed under several names, and the consolidation rests on that. I still need to confirm in MainManager that they really return the same value before collapsing them, because NPC attack cooldowns and inventory loading throttles could shift if they don't.

The fix for this file is a pure rename to GetTime at all four call sites. The delta arithmetic, the Clamp-to-1 logic and the yield-before-first-update order stay exactly as they are. I am not adding a deprecated alias that forwards to GetTime, since that would keep the confusion alive. That means every caller across the project has to switch in the same change, including the other AbstractLogic partial, ActionObject, MonsterLogic, the AI transitions, the UI managers, the skill button, the barricade and the rest, or the build breaks. A check should confirm that fades still reach destColor on time and still reach zero alpha on time.